In the LevelParser element builders, the local variable that holds each element's `PhysicalAppearance` is named `physicalAccess`. The name does not match the type and misleads anyone reading the code. It should be named after what it actually holds, consistently across the builders, with no change in behaviour.

In `BuildMachine`, a `PhysicalAppearance` is built with Height 2, Shape.Brick and Weight 500 and stored in a local called `physicalAccess`. It is then passed to two `VisualParameters` constructors, `visualParameters` and `visualParameters2`. "Access" suggests permissions or an accessor, not an appearance, so the name works against understanding. The sign, lamp and medipack builders use the same misleading name, probably because they were copied from one another.

I'm renaming the local to `physicalAppearance` so it mirrors the type name. This is a purely local rename. Every use stays inside its method, so no signatures or callers are affected. In `BuildMachine` both constructor calls must be updated, or the file will not compile. I'll do the same in the other builders and search the project for any leftover `physicalAccess`. No new test is needed. The existing build and level-parsing behaviour should stay identical.